Coordinate points written to the KML output format their height in a different way from their longitude and latitude. All three values of a point should go through one shared formatting rule, so that the coordinate output stays consistent and heights follow whatever rules apply to the other two values.

At present, the method that appends a point to coordinateText passes longitude and latitude through KmlDocument.CalculateGoogleCoordinate. Height is handled separately with height.ToString(CultureInfo.InvariantCulture). That gives two formatting paths for the three values of one KML tuple, and the height can come out looking different from its neighbours. It probably differs in decimal places, though I still need to check what CalculateGoogleCoordinate actually does. The cleanest fix is to send height through the same helper instead of tuning the ToString call. Then any later change to coordinate formatting covers all three values. Once that is done, nothing else in this file uses CultureInfo, so the System.Globalization using goes.

I need to confirm that CalculateGoogleCoordinate accepts the type height has. I also need to confirm it is culture-invariant, because otherwise heights would pick up a decimal comma. The call site only changes inside this method. A test should append two points under a non-English current culture. It should check that the output is "\n"-separated lon,lat,height triples with a '.' decimal separator, and that the heights are formatted the same way as the longitude and latitude. The code comment's example "\n8.5,47.3,10\n9.1,47.0,10" is a good target case.